Users whose permissions let them view only planned or started tasks on a contract never get the OpenWorkTask action, so they cannot open the work task from the mobile work-order app. Those users should be able to open it, while users who may view tasks in the other statuses keep their current behaviour.

Right now the `allowed` counter adds one for each status the user can view: LockedForInvoicing, Created and Released, plus Planned and Started, and possibly others counted just above. The else branch then counts Planned and Started again to decide on OpenWorkTask. That is dead code. If either of those statuses is viewable, `allowed` is already above zero and the if branch runs. The existing comment even admits this. The cause is that Planned and Started are counted in both places. The simplest fix is to stop counting them in `allowed`, so the else branch is reached exactly when no other status is viewable. I considered restructuring the if/else, but it is not needed. I will also rewrite the comment to state the intended rule.

Users who can view only Planned or Started tasks no longer take the if branch. I still need to check what that branch adds for them and whether losing it is correct. Tests should cover four cases. Planned only gives OpenWorkTask. Started only gives OpenWorkTask. Created plus Planned still takes the if branch. No permissions gives neither.